The printed label is filling its slots with the wrong data. The part-number slot takes the ELDENIA part number, where the RSI part number is wanted. The width goes in raw, the length slot gets the lane, and the last slot gets the part description where the pick date belongs. Labels need the RSI number, the formatted width and length, and the pick date, so that the printed tag matches what the floor expects.

RTFLabel builds its label by passing seven values into String.Format against LabelFormat. Each value first has ^ and ~ replaced with spaces so that field data cannot begin a ZPL command. Today those values are TagID, ELDENIAPartNumber (which fills {1} twice, as barcode and as text), the raw Width, Lane, SONumber, CALVENEXNumber and GetPartDescriptionString. The template positions are probably fine. The fault is which properties feed them: {1}, {2}, {3} and {6} carry the wrong data or the wrong format.

I'll swap the sources in place. RSIPartNumber goes to {1}, FormattedWidth() to {2}, FormattedLength() to {3} and FormattedPickDate() to {6]. TagID, SONumber and CALVENEXNumber stay where they are. Each new value still gets the same ^/~ replacement, so the escaping guarantee holds for the formatted strings too. I want to confirm that the label-info type exposes those members and that none of them can return Nothing. A Nothing would throw inside the Try and land in the log instead of printing.

Other templates may rely on the old meaning of {3} or {6}. That needs a look, since LabelFormat can come from a configured file. A test should format a known label-info object against a template that echoes every slot. It should check that slot 1 holds the RSI number, that 2, 3 and 6 hold the formatted width, length and pick date, and that a ^ or ~ in any of them comes out as a space.